If I quit right after making a move, before the AI has answered, and then resume the saved game, the AI never answers. The board comes back but the game just sits there waiting, because the save does not record whose turn it was. The same gap shows up after a flip in the bomb-flip mode. A resumed game should carry on with the side whose turn it was when it was saved. If that was the AI, the AI should make its move straight away. Otherwise a resumed game can get stuck.

Right now the board snapshot holds the pieces, the camps and the various counters, but not the side to move. `TurnPlayer` only flips `playerCurrent` between `playerRed` and `playerBlue` in memory. So when a save is loaded through either restore path, `InitPlayers` and `InitPieces` rebuild the board and nothing starts the AI. The virtual board is getting a `campCurrent` field that is written at the end of the save string and read back only when the string has enough fields. I need to keep that field in step on this side. After `TurnPlayer` picks the new player, I write `playerCurrent.GetCamp()` into `virtualChessBoard.campCurrent`. In the flip path, the action is recorded and `SaveChessBoard` runs before the turn changes, so I set `campCurrent` to the opponent just before saving. Otherwise the snapshot would still name the side that just flipped.

In both load paths, after `virtualChessBoard` is assigned, I check whether `campCurrent` equals `campAI` and, if so, call `TurnPlayer` so the AI takes over. I am reusing the normal turn handoff rather than calling the AI search directly, so any turn-change logic still runs. Older saves have no turn field, so `campCurrent` keeps whatever the enum defaults to. I still need to check which camp that is, because an old save could wrongly start the AI.

In the AI routine, I keep the player that ran `AIRun` in a local and ask that same player for `AIEffect`. This is probably safer now that turns can change from the load path. A test should make a move, quit before the AI answers, resume, and then wait until the AI has captured or flipped a piece. A second test should flip in bomb-flip mode, resume, and wait for the AI's answering flip.